When the login call inside the retry path loses its connection or times out, it is not treated as a failure. The retry then runs against a channel that is not logged in. Both a refused login and a dropped or timed-out login should raise a COM error that carries the service's error text.

Right now the retry path calls Set_Appserver and then ProgramLogin with g_data_in. It throws a COMException built from g_Txterror only when the result is exactly 1, which means the service refused the login. ProgramLogin now uses 0 for a login call that lost its connection or timed out. Success is no longer 0, and the login test expects 3. So a 0 passes this check silently, and the retry continues on a channel that is not logged in. I'll store the result in a local and throw when it is 1 or 0. That matches the condition the example caller now uses.

I prefer naming the two failure codes over testing "not equal to the success value". I don't know whether other codes carry other meanings, and I don't want to turn those into errors by accident. I still need to check that g_Txterror is filled for the 0 case, otherwise the exception text could be empty. Any other callers that still treat 0 as success need a look too. A test should confirm that the retry path throws COMException for both 0 and 1, and goes on normally when the login succeeds.